The voucher screen code carries needless clutter. A dialog is shown through an extra `Form`-typed alias instead of the dialog variable itself. The `loadSqlTable` and `SetReport` stubs declare a local only to return `false`. The code should be tidied so it reads plainly, with no change in behaviour.

Today the handler that opens the account dialog assigns `TE` to a local `Form FRM`, then calls `ShowDialog` and `Dispose` through that alias. The upcast adds nothing: `TE` is already a form, and both calls land on the same object. The `loadSqlTable` and `SetReport` stubs each set a `returnValue` to false and return it right away. I'll call `ShowDialog` and `Dispose` on `TE` directly and have both stubs simply return false. That keeps the current behaviour: the dialog is still shown modally and then disposed, and both methods still return false for any `preview` or `print` argument.

The report screen has the same patterns, so I'm tidying it in the same pass. There I also drop a redundant `DataTable` cast in the `FillList` call, since indexing `Tables` already yields a `DataTable`. This is a pure cleanup, so no new test is needed. Checking that the dialog still opens and closes as before is enough.